The weapon stat properties (damage, range, attack speed, clip size, reload time, precision) read their buff sums with bare integer indices such as 0, 1, 2 or 7. Nothing says which buff each number means, and the character's reload buff uses a different numbering from the weapon's own buffs, so a wrong index is easy to write and hard to spot. I'd like each lookup to name the buff it reads, using the buff identifiers the project already has. Every stat must come out exactly as it does now; this is a readability and safety cleanup only.

Each stat getter on `WeaponInstance` multiplies a base value from `WeaponType.WeaponInformation.BaseStats` by one plus a buff sum, or by one minus it for reload. It gets that sum from `BuffAccounting.ReadBuffSum` with a literal index. Damage reads 0, range 1, attack speed 2, ammo in clip 3, reload 4 and precision 5. The reload getter also reads index 7 from `Character.BuffAccounting`. That 7 belongs to the character's buff table, not the weapon's, and the bare number hides this completely. The literals work today, but they bind each getter to an ordering set somewhere else. If that ordering ever changes, the stats go wrong without any error.

My plan is to swap each literal for the named value it stands for: `WeaponBuffs.Damage`, `Range`, `AttackSpeed`, `AmmoInClip`, `ReloadTime` and `Precision` for the weapon's own buffs, and `BuffType.ReloadTimeDecreaseSum` for the character lookup. I'd rather use these existing names than add private constants inside this class. Local constants would still hardcode the numbers here and could drift from the real definitions. Since no other file changes, I still need to confirm two things. First, that `ReadBuffSum` accepts these enum values, either through an overload or a generic parameter, because C# won't convert an enum to int on its own. Second, that weapon buff accounting is keyed by `WeaponBuffs` while character accounting is keyed by `BuffType`.

The main risk is a value that silently changes. I need to check that `WeaponBuffs.Damage` through `WeaponBuffs.Precision` map to 0 through 5 in the same order the literals use, and that `BuffType.ReloadTimeDecreaseSum` is the character buff at index 7. Anything else in the getters stays as it is. That includes the melee doubling of level scaling when `BulletSpeed == 0`, the `Mathf.Round` on clip size, the two multiplicative reload reductions clamped by `Mathf.Max(0, …)`, and the null check on `Character`.

A test should give a weapon known buffs on each weapon buff slot and a character with a reload decrease buff. It should then assert that `Damage`, `Range`, attack speed, clip size, reload duration and `Precision` match values computed by hand from the base stats. It should also confirm that each buff changes only the stat it is meant to change, so a mismatched index would fail the test. One more case should cover reload time with no character attached, where the character's reload decrease term is zero.